In the player test scene, the blood and spark effect templates and the death ragdoll are ordinary live objects parked under the floor. They take part in the scene when they shouldn't, and spawned ragdolls have a frozen spine. They should act like real prefab templates.

Right now the scene setup builds `ragdollPrefab`, `bloodFxPrefab` and `sparkFxPrefab` as normal scene objects placed at (0, -50, 0) so they stay out of sight. They are still active, though. The particle systems exist in the world, and the ragdoll's "Coluna" `Rigidbody` has to be marked `isKinematic` so the hidden copy doesn't fall away. Every ragdoll the player spawns from it then inherits that kinematic spine and never collapses. Anything that queries the scene for rigidbodies or particle systems probably also picks up these hidden templates.

I'd rather build each template at the default position and then hand it to `Host.Prefab`. That helper probably turns it into an inactive template that only its instances bring to life. With that in place, the -50 offset is unnecessary, and so is the kinematic workaround on the spine. Hiding the templates further away or adding more special cases doesn't fix the underlying problem.

Tests should pin down four things:
- The templates themselves are not live in the scene.
- An instantiated ragdoll's "Coluna" body is not kinematic.
- Spawned effects and ragdolls appear where they are instantiated.
- The hierarchy under "ArmaduraTheseus"/"Root" is kept.